The add-in tests fail or behave differently depending on which tests ran earlier in the same process. The customer data is kept once per process, from whichever plug-in created it first, so if the 011 tests run first and create "Acme", a new CustomerAhuPluginApplication here sees Acme's data, not its own. The fix should make every add-in built in these tests start as if it were the first plug-in in the process, so results do not depend on test order.

Today AddInTests and CommandTests build the add-in with a plain `new CustomerAhuPluginApplication()`. The first test then checks that `app.CustomerData.WebApplicationUrl` and `ApiUrl` match the configurator server it just registered. But `BelviLix.Plugins.Models.CustomerData` holds a static `CustomerSpecificData` that the first plug-in in the process fills in and later plug-ins probably reuse. When the 011 tests have already made "Acme", the add-in inherits that data, and the URL assertion, and maybe the command tests, fail or pass depending on run order.

I'll add one internal static helper in AddInTests that clears `CustomerSpecificData` before constructing the add-in, and use it everywhere the add-in is created, including the `app` field in CommandTests. The property is reached through reflection, probably because its setter is not public to the test assembly, and passing null as the target works because it is static. Changing the production type so tests could reset it is the other option, but that alters plug-in behaviour just for tests, so I'd rather keep the reset in the tests. One shared helper keeps the reset in a single place. Parallel test runs that touch this static could still race, and that needs a look. A good test runs the 011 tests first and then checks that the add-in reports the registered server's own URLs.